Add a test for the flare (decoy) button. Nothing today checks that it works. Dropping a flare while an enemy weapon is inbound should pull that weapon away, so the weapon disappears and the player's plane does not crash. The flare should also free its weapon slot after a short while. If this goes untested, the defensive mechanic could break without anyone noticing.

The test file already covers enemy weapons, and a new flare button is arriving alongside it. AvionLeurreScript takes the first empty entry in Weapon_Cerveau_Script.weaponNoms, names the decoy "weapon"+w and sets weaponLeurre[w]. LeurreScript clears that slot and destroys itself after five seconds. The enemy weapons presumably have to go after a slot flagged as a decoy instead of the cockpit, which needs a look in the enemy weapon code. I'm adding a FlareTests class. It flies mission 51 and waits, within a frame bound, until an enemy weapon fills slot 0, then asserts that slot is not a decoy.

After one touch on AvionLeurreQuad, the flare should land in slot 1 as "weapon1" with its decoy flag set. A grey GL line should appear, probably a trace drawn toward the decoy. The test then waits a bounded number of frames for slot 0 to empty and asserts that Script_VelraTro.Crash is false. Finally, after 250 more frames, no weaponLeurre flag should remain, which pins down the slot release.